The human drawing loop tests status bits with bare numbers (8, 32768, 512), and other code does the same (256). Nobody can tell which flag each check means, so they are easy to misuse. Each check should read by its meaning, with drawing behaviour unchanged.

In the drawing pass, each human is first filtered by floor range and visibility. Then it is skipped when Check(8) is set, or when Check(32768) is set without Check(512). Later, Check(512) decides whether the generation-based extra z-sort object is inserted. These literals carry no meaning at the call site. Another file calls BitOn(256) when a human is sent to remove itself, which I read as letting it pass through. I want named constants on game.Human (BIT_HIDE, BIT_DRAW_CUT, BIT_SPECIAL, BIT_PASS_THROUGH) and every call site switched to use them.

I'm keeping the constants with the same integer values instead of changing Check to take an enum. An enum would mean touching every Check and BitOn caller at once and changing their signatures. Each constant has to equal the literal it replaces exactly, or rendering silently changes. Other uses of these raw numbers across the project probably still need a look. A test should confirm that hidden humans stay undrawn, that draw-cut humans appear only when the special bit is also set, and that the special overlay still shows.